The diagram rendering context still exposes a COM-visible MaskHyperlinks setting that we no longer want to offer. The context should stop storing and publishing that flag so its public surface only carries options we intend to support, while keeping the other mask options working.

Right now DiagramRenderingContext copies the maskHyperlinks constructor argument into a private _MaskHyperlinks field and returns it from a public, ComVisible MaskHyperlinks getter. It sits beside MaskFixedObjects and MaskReferenceObjects. I want to drop the field and the property. I'll keep the constructor signature unchanged, so existing callers still compile even though the argument now goes unused. Changing the signature would ripple into every place that builds a context, and that seems too much for this cleanup.

Removing a ComVisible member does change what COM clients see. So I still need to search the project, and any scripting or automation consumers, for reads of MaskHyperlinks. Each one has to be fixed, or else this flag was not the right one to drop. A test should construct the context with each flag set and confirm that Context, Type, MaskFixedObjects and MaskReferenceObjects still return exactly what was passed in.